Log entries for AuxInseriuDocAgenda and EmissaoRecibo are read back showing the base type's label and description, such as "Documento" or "Emissão de fatura recibo", instead of their own. Each logged action should carry its own label and its full description, whatever type holds it.

AuxInseriuDocAgenda hides HumanName and GetDescricaoParaLog with "new". The log wrapper reads Model.HumanName through the IDesc constraint, so ActionDetailsDescription resolves to the base Documento text. The same happens for the description, which loses IdAgenda and Mensagem unless the caller holds the concrete type. EmissaoRecibo has the same problem with its label. Hiding binds at compile time, so the cure is to make the base members virtual and have the subclasses override them. Casting at each read site would be the other route, and it scales badly.

In this file, both members become overrides. GetDescricaoParaLog keeps calling base.GetDescricaoParaLog() and then appends its own fields. That still works with virtual dispatch because the base call is non-virtual. Documento's HumanName and GetDescricaoParaLog, and EmissaoFaturaRecibo's HumanName, need to become virtual, and the doc comments that describe hiding need updating. A test should write an EmissaoRecibo entry and an AuxInseriuDocAgenda entry, read them back, and check that each ActionDetailsDescription matches its own label.